Shuffling an array or list through ArrayUtils.randomize does not produce every order with equal likelihood. Some permutations come up noticeably more often than others, so anything built on it, such as quiz question order or answer order, is skewed. The shuffle should be uniform. It should still record the swap indices in lastOrder so a parallel array can be reordered the same way.

Right now each position i is swapped with an index drawn from UnityEngine.Random.Range(0, Length), which covers the whole array. That is the naive shuffle. It has n^n equally likely swap sequences, and n! does not divide n^n for n > 2, so the resulting permutations cannot all be equally likely. The fix is the Fisher–Yates form: draw from Range(i, Length). The int overload's maximum is exclusive, so the index stays in bounds and can equal i, which lets an element stay put. I apply this to both the array and the list overloads and keep the swap body and the lastOrder recording unchanged. Replaying lastOrder on a parallel array still works, because each recorded index is just a swap target.

Any code that replays lastOrder should probably be checked to confirm it does sequential swaps and doesn't treat the values as a permutation map. Empty collections still leave an empty lastOrder. A test should pin down that every recorded index satisfies i ≤ lastOrder[i] < Length. Over many runs on a three-element array, all six orders should appear at roughly equal frequency.